The code casts values to their own type in many places, and these casts add noise without changing anything. In the value-limit lookup, the OC1, OC2, Rly1 and Rly2 source cases cast the source to int before using it to index ScrnSup.SS. That cast looks as if the source needs converting, which it does not, so it makes readers stop and check. I want these redundant casts gone across the project so the code reads plainly. The limits each source reports and the meter's behaviour must stay exactly the same.

In the limits switch, the cases "OC1Src", "OC2Src", "Rly1Src" and "Rly2Src" read HighLimit and LowLimit from the ScrnSup.SS entry chosen by the matching ScrnSup source field. Each value then goes through ScrnSup.conv_from_base. The index is written as (int)ScrnSup.OC1Src and so on. The same field is already passed to conv_from_base with no cast, so the cast in the indexer does no work. It only suggests that the field is some other type. The same pattern appears elsewhere: (int) around SelectedIndex assignments and around find_cbo_value results, (byte) on 0x01 literals, and (System.Byte) 0 as a loop start value. This is one cleanup across the project, not a fix in one file.

Before I drop the cast, I need to confirm the declared type of OC1Src, OC2Src, Rly1Src and Rly2Src, and of SS. If a source field is an enum, the indexer will not compile without the cast. If it is an integral type that converts to int implicitly, or if SS is an array that accepts that type as an index, the compiler inserts the same conversion, and the element read is identical. Because conv_from_base already takes the field as-is, the field is probably a plain integral type. I still want to check it rather than assume. I am not changing the conv_from_base calls or the way the limits are chosen, and the comment explaining that these sources take their limits from the SS entry stays.

I prefer deleting the casts to the other option the code suggests, which is adding the same casts everywhere for consistency. That would spread the noise, and in the conv_from_base argument it would not be needed either. I am also keeping this change separate from behaviour. The loops in the other file that copy the pulse and rate tables keep their existing bounds and body. Only the written start value changes.

The main check is that the project builds cleanly after every removal, since that shows each cast was redundant. A test should fix the high and low limits returned for each of the four source cases, with each source pointing at a few different SS entries. Those values should match what the code returns today. The combo-box selections that go through find_cbo_value and CF_PV2Source should also land on the same indexes as before.